In this folder-contents handler, the two values returned by ExtractViewParametersFromFolderPath land in variables named q2 and q1. The names say nothing about what they hold, and the reversed numbering makes the order easy to misread. They should have names that say what each value is, with no change in behaviour.

The method gets folder contents from the vault. It then calls FolderDefConverter.ExtractViewParametersFromFolderPath, which fills a string, an ExpressionEx and a default return view through out parameters. Only the ExpressionEx goes on to Structs.FolderContentItem.ParseCollection, together with the 2000-item cap. The string q2 comes before q1 in the argument order, which invites mistakes, for example passing q2 where the expression is expected. I'm renaming the string to query and the ExpressionEx to expression, to match their types and roles. I considered discards for the unused string, but a named local keeps the call readable and consistent with returnViewDefault.

This is a purely local rename. The out argument order stays the same, expression still feeds ParseCollection with max and true, and no other code needs to change. The method's result must stay exactly the same, so a test on folder contents with a filter expression should pass unchanged. All that needs checking is that it compiles and no other reference to q1 or q2 remains in the method.